The store tests are unreliable and partly check the wrong thing. The guest-party test can credit another party's payment to the party it follows. The full-store queue test has a loop condition whose frame cap does not cover the opening-time clause, so it can run far past its intended bound. Its assertions also accept a queue seen at any moment, not one still standing when queue time ends. The tests should start a game the same way as the other game-screen tests, and each should check exactly the behaviour its name promises.

Today StoreTests has its own private NewGame. It goes to the title, calls NewGame on slot 0 with a fixed name, switches to frmGame_ and then runs a single frame. GameScreenTests now has an internal NewGame(slot). That one sets the title's selectSave_, uses the title's newGameName_, and waits with Until until the top form really is the GameForm, instead of trusting one frame. I will drop the private copy and call GameScreenTests.NewGame(0) from all three tests. That way the start procedure lives in one place and cannot drift. I will also use GameScreenTests.Money in place of reading save_.lngs[SAVEL_MONEY] inline.

In AGuestPartyComesInOrdersEatsAndPaysItsOrder, the payment is caught by comparing money before and after a Step. Today any change counts as long as the followed guest's state is at or past STATE_REST_MOVE_REGI. That includes frames where this party is only walking to the register or already leaving, while some other party pays. Then paid records the wrong amount, and the comparison with the order total fails, or passes only by luck. A tighter condition is to note, before the Step, whether this guest is at the head of map.ps_regi. Only a money change in a frame where the party stands first at the register is its own payment. So I fetch the map up front and compute atRegi from ps_regi's size and its first element. The income sum over older_menu stays as it is. I also add a comment on what it means: the price times count of each ordered dish.

For the membership checks I am switching from Humans().Contains(guest) to IndexOf(guest) != -1. I would rather not depend on which Contains resolves on that collection type. IndexOf is probably the collection's own lookup, though that is worth a quick look. The loop guard and the final "has not left" assertion both change to match.

AFullStoreSendsItsQueueHomeAfterQueueTime has a real precedence bug. `f < 6000 && gf.ChCustomerProcessionTime() || gf.game_sec < OPEN_TIME * 6` parses as (bounded and in queue time) or before opening. So the 6000-frame cap does not apply to the second clause. Parenthesising the two time conditions puts the whole loop under the cap.

The assertions there also prove less than they should. queued holds the maximum ps_entrance size ever seen, so a queue that formed and then broke up early still passes. The extra check that the entrance is non-empty after the loop looks at the state one step after queue time has ended. I will instead record ps_entrance.Size() just before each Step. When the loop exits, queued then holds the queue as it stood on the last frame still inside the condition. Asserting at least two there pins that the queue held until queue time ended. The separate post-loop check goes away. The tail of the test, which waits up to 600 frames for FirstGuest to become null, then pins that the queue goes home.

One edge case: if the loop stops on the frame cap and not on the time condition, queued still reflects the last frame. The failure message should then say plainly that no queue was standing when queue time ended. RouteSearchFindsTheShortestPathOrNone only needs the new NewGame call. The other test classes keep their own start helpers for now, though ManagementWindowTests and EventTests probably ought to use the shared one later as well.